When the panel is unplugged during a firmware update, either while jumping to ICP mode or while programming bank 1, the update does not stop at that failure. It carries on to later banks and segment files, so the status label moves past the failure (for example to "Set Bank") and the run takes longer to end. Separately, when a firmware file lives in a folder whose name contains braces, building the status and error messages can throw, which shows a spurious error. A failed update should stop at the first failure and report it plainly, whatever the path looks like.

Two problems show up in the update thread. The first is how messages are built. Several places concatenate a file name straight into the first argument of String.Format. Examples are the "is not exist" messages for the .Hxx segment files and the IC download file, the "ELVAVEL OC Panel - … is not exist" message, and the "File(…) is not correct [0x… - 0x…]" message. HandleException does the same with the exception text. If the path contains a brace, as a folder named after a GUID in its braced form would, String.Format reads it as a bad format item and throws. That hides the real message and probably ends up as an "Error" in the general message label. The fix is to pass the path or text as an argument and use a {0} placeholder. In the bank-range message the existing indices move up to {1} and {2}.

The second problem is control flow after a programming failure. Inside the per-file loop, the ICP-jump path sets b_Pass to false and breaks out of the inner do-while on b_resetPGM. That only leaves the innermost loop. Execution then falls through to the next iteration, so the next bank gets set up and the failure is overwritten in the UI. The same happens in the else branch, where a failure inside the nested programming loop breaks only one level.

I could restructure the loops or throw and catch a dedicated exception. But the code already signals failure through b_Pass and breaks, so the least invasive fix is to check b_Pass after each inner loop. That means one check after the do-while, one after the nested programming loop, and one at the end of the per-file body. Each check breaks out one more level, so the failure travels up to the outer loop. Whatever runs after the outer loop still needs a look, to confirm it reports "Fail" when b_Pass is false and skips further bank work.

A test should use a temp directory whose name contains braces and write three segment files. It should unplug the panel once the status shows "Jumping To ICP_Mode", and again in a second case at "Programming Bk:1". It then checks that the update thread ends in bounded time, that the update label says Fail and not "Set Bank", and that the main message label shows no "Error".